The instant solitaire game class no longer builds against the reorganised shared code. The project now has several game modes side by side (single player, tower, versus), and this class still refers to names that have moved: the logger under the Jalbelio namespace and a UnityEngineExtensions import. It also assigns the board view model to the shared board view model field without a conversion the compiler accepts. On teardown it clears the sticky provider registered under the generic Game type instead of its own, so it may clear another mode's provider or leave its own registered. It should build and clean up only its own registration.

Today the instant solitaire game logs through Jalbelio.Logger when it initialises a single game, reports the shuffle id and type, starts the AI at its level, and fails to start the game. The logger now lives outside that namespace, so these calls no longer resolve. I'm not moving the logger back into the namespace for one caller. Every call becomes global::Logger. The global:: prefix matters here because this class sits inside Jalbelio.InstantSolitaire, where a bare Logger could bind to something closer in the namespace chain. The messages stay exactly as they are. The using for UnityEngineExtensions goes too. That namespace probably no longer exists, though I still need to check nothing in this file relied on it. GameObjectHelper.ResetLocalPositionScaleRotation is the most likely candidate.

In the user-board branch, viewModel comes from GetComponent<SolitaireBoardKlondikeVM>() and is then assigned to userSolitaireBoardViewModel. The compiler no longer accepts that implicit assignment. Probably the declared type of viewModel, or the Klondike view model's place in the hierarchy, changed with the board refactor. An explicit cast to SolitaireBoardViewModel keeps the field's type as the rest of the class expects. The other option is to retype the field everywhere it is read, which is wider than this fix needs. The catch is that the cast throws at runtime if the component is not actually a SolitaireBoardViewModel. I need to confirm SolitaireBoardKlondikeVM still derives from it, rather than count on the cast to paper over a real mismatch.

The part with behaviour behind it is DetachListeners. It removes the sticky events of type StickyChannel.ProviderRequestAsync<Game>. The versus game announces itself under its own concrete type, while the tower and single player tournament managers announce under the shared BaseTournamentManager. GameVersus, for example, publishes ProviderRequestAsync<GameVersus> and removes exactly that in OnDestroy. Removing by the shared Game type has two bad outcomes. Tearing down instant solitaire can wipe a provider owned by another mode, or it misses its own registration, so a stale instance stays sticky for late subscribers. I'll remove ProviderRequestAsync<GameInstantSolitaire> instead. That type probably matches the class name. Removal by type only works if the publish side uses the same type argument, so I must check where this class publishes itself. Any listener still asking for the generic Game provider to reach instant solitaire also needs moving to the concrete type.

There is an ordering edge case. If a new game of the same mode announces itself before the old one detaches, removing by type would also clear the new one's registration. That is true of the current code as well. I'll check the scene transition order, not assume it.

A test should load instant solitaire, let it register, tear it down, and assert that no ProviderRequestAsync<GameInstantSolitaire> sticky event remains. A second test should register another mode's provider alongside, tear down instant solitaire, and check that the other provider is still delivered to a new subscriber. Beyond that, a compile of the whole project covers the logger, import and cast fixes. I'd also like one run through the user-board path to confirm the cast holds at runtime.